Several comments in the shade-distance region code carry internal tracker references ("SPID-170", "SPID-173" and others). One is a stale note pointing readers to a bug write-up in a different form. These references mean nothing to anyone outside the old tracker. They tie the code to bug history instead of explaining its intent, and they add noise. The comments should keep their explanation of why the code behaves as it does and drop the ticket references. The stale pointer note should go entirely. Behaviour must not change.

The region-handling code in the BrinoTra.Controls namespace has comments that start with tracker identifiers. The first guards against moving start/end region markers when `_shadeDistanceInfo.MovedDataPoints` is true. Two more explain that deleting an adjoining `DistanceObstructionRegion` is fine because the caller may restore it. The fourth is in the `foundIndexes.Count == 1` branch and says a positional conflict is removed to enforce the adjoining marker override. After the loop that sets `firstPointFound` and `insertIndex`, there is also a note saying a bug once happened there with an index of -1, and it points to `SurveyEditorForm2.MainVerticalResizing` for details. These references only make sense to someone with access to that tracker. They also date the comments.

I will strip the identifiers and keep the rest of each sentence as it is. Each comment still says why the code does something unusual: deleting a neighbouring region, or removing a conflicting point from `newRegion.ShadeDataPoints`. That reasoning is what a future reader needs. The -1 note is different. It explains nothing about the code next to it and only sends the reader to another form. I will delete it instead of rewording it. I could turn it into a remark about `insertIndex` possibly staying -1, but I would have to confirm that invariant in this method before stating it. I do not want to add a claim I have not checked.

Only comments change here, so the compiled behaviour stays the same. No test needs updating. A quick build to confirm nothing else moved is enough. Other files may carry similar tags, but this change covers only this file, and any others can be handled separately.